The callback that collects screen areas to redraw during cursor-driven painting has inconsistent, misspelled names: `cacheRectange` in some places and `getBounds` in others. Its one name across the drawing chain should be spelled correctly and say what it does, so readers can follow it.

DrawActiveObjects takes an `Action<Rectangle>` called `cacheRectange`. It hands that to every diagram's DrawActiveObject and, when isShowIndex is set, also to indexPortionDiagram.DrawActiveObject. The parameter is misspelled here, in the override of OnDrawActiveObjects that calls us, and in the index diagram's DrawActiveObject. The news-mine and latest-message diagrams call the same callback `getBounds`. That name reads like a query, but each call site passes a rectangle it is about to fill. The comment in the index diagram says the strip is handed to the caller so it can be redrawn. So the callback really records an area for later invalidation.

I'm settling on one name, `cacheRectangle`, for the whole chain. It keeps the existing intent, fixing the spelling of `cacheRectange` and replacing `getBounds`. The rename is purely local. The parameter names don't affect callers because the delegates are passed positionally. That is probably true of every caller, but it's worth a quick search for named arguments. Behaviour is unchanged, so a build is the real check, along with confirming the tooltip and readout regions still repaint as the mouse moves.